The list export fails in two ways. Exporting to a text file breaks when a .TXT file with the same name is already there. When Excel reports it cannot save the file while closing, the export just logs an error and the user's data is hidden. Re-exporting should overwrite the old text file. When Excel cannot save, the workbook should stay open and visible so the user can handle it.

In the CSV-to-text path, the exporter renames the generated CSV to a .TXT path and then opens it with CysaTia.ShellExecuter.ShowFile. File.Move without the overwrite argument throws if the target already exists, which is likely after a second export of the same list. Passing true for overwrite replaces the stale file. That overload needs .NET Core 3.0 or later, so I should confirm the target framework. I prefer it to deleting first and moving after, because one call leaves no window between the two steps.

In the Excel close path, a COMException is only logged to Tracer. HResult -2146827284 is the code that, per the note I'm attaching to it, means the file cannot be saved. For that case I make _objExcel visible and return early, so the user can save it themselves and Excel is not torn down. I still need to check what cleanup the early return skips after the try block. Other COM errors keep the current logging. A test should check that moving onto an existing .TXT now succeeds.